When a customer finishes an order and any of the Firebase calls fails, the failure is not handled. The failing calls are the POST to Concluidos, the delete and re-post of the saved customer record under Clientes, and the local order cleanup. The exception escapes the finish flow, so the user gets no explanation and may lose the chance to try again. We want this failure handled. The error should be reported to crash tracking, the progress indicator dismissed, and a friendly "try again" alert shown. The user should stay on the screen so they can finish the order again.

Right now, once PegarDados and ValidarCampos pass, the finish handler awaits a chain of Firebase calls. It posts the Pedido under Concluidos/{DrogariaKey}, deletes Clientes/{PlayerID}, posts InfoCliente back there, clears local orders through Pedidos().DeletePedidosAsync, then navigates with IrPedidoConcluido and tracks the "Compra realizada" event. Nothing catches an exception from any of these awaits. Because this runs inside an async handler, a network or Firebase error probably goes unobserved or crashes, and the user gets no feedback.

I want to wrap the whole sequence, including the navigation and the analytics event, in one try/catch. That way, success only counts once every step has completed. In the catch I call Crashes.TrackError so the failure stays visible. I also hide _progress right away, before awaiting the _pageDialog alert, because the spinner would otherwise sit over the dialog. I considered catching around each call separately, but one handler is simpler, and the user's action is the same either way: retry. The catch does not roll back partial writes. If the Concluidos post succeeds and a later step fails, a retry may post the order again. I'm leaving that as it is for now, but it is worth noting.

The code after the if block is meant to hide the progress indicator even when validation fails. Those following lines probably run after the catch too, so hiding again there needs to be harmless; I should confirm that. A test should make one Firebase call throw. It should then check that TrackError is called, the alert appears with the "Ops..." title, IrPedidoConcluido is not called, and the progress indicator ends up hidden.